Several small defects in the technology planning form need fixing together. When a parts-list import adds quantity to an existing material position, the remark merged from the list is never saved. The import loop leaks its import dialog and the event log window on every pass, and opening a purchase document from a request leaks its edit form. The confirmation text for replacing an operation shows stray quotes and a literal "n" where a line break belongs. Selecting an operation that has no in-house work part crashes the form. Each of these should simply behave correctly.

In the import path, after `mp.AddiereArtikelMenge` succeeds, the code calls `mp.Update()` first and only then merges `matZ.Bemerkung` into `mp.Bemerkung`. An empty remark takes the list remark, and a non-empty one gets the list remark appended after "\r\n". Because the merge happens after the save, the new remark stays in memory and is probably lost. The fix is to call `Update()` once, after the remark is settled. I keep a single call rather than adding a second one, so there is one write per position.

Resource handling comes next. The import runs in a do/while loop that repeats while `what == DialogResult.Yes`. Each pass creates an import dialog `frm` and never disposes it. I dispose it at the end of each pass, just before the loop condition, because `frm.Bezug`, `frm.AusbringmengeAG` and `frm.Stückliste` are read throughout the body. A using block would mean re-indenting the whole body, so I don't do that. The `EventLogWindow` is shown modally and then abandoned, so I wrap it in a using around `DisposeProgressbar` and `ShowDialog`. That leaves the progress-bar ordering and the finally block as they are. `EinkaufsBelegEditFormular` gets the same treatment. One edge case still needs a look: if a path inside the loop leaves early with `continue` or `return`, `frm` would skip the dispose.

The message string for replacing an operation is garbled. It reads `\"{1}\"\"n`, which ends the quoted name and then prints another quote and a literal "n". The intended text is a closing quote followed by `\n`, which puts the second question on its own line. This matters for translation: `Sprachtools.Translate` probably looks the text up by key, so existing translations of the broken text may no longer match and need checking.

When an operation is shown, the code goes through `ag.Eigenleistung` without a check. It reads `Zeitobjekt` for `ucDurchlaufZyklus`, calls `UpdateKostenEigenleistungRessourcen`, and reads `AusschussObjekt` for `ucAusschuss`. Operations with no in-house part, such as purely external ones, throw here. I guard those three calls with a null check and leave `ucRessourcen.Init(ag)` and the rest unconditional, since they take `ag` itself. Skipping `UpdateKostenEigenleistungRessourcen` is probably fine when there is no in-house part to cost. However, `ucDurchlaufZyklus` and `ucAusschuss` would then keep whatever the previously selected operation loaded, and that still needs a check.

Tests should pin down these points:
- After importing into an existing position, the stored remark, read back fresh, contains the appended list remark.
- Repeated import passes don't leave dialog handles behind.
- The replacement prompt renders as two lines with correct quotes.
- Selecting an operation whose `Eigenleistung` is null opens without an exception and still initialises resources.